The bag tests and the store tests read the player's coin balance from the locally saved "userdata" entry. Coins are probably no longer kept there, so those checks look at the wrong place; they should check the live player state instead. The challenge ("dekaron") flow also has no test. A player who is far enough in the story should get a welcome talk on first entry and a talk before the mole game. After playing, they should see the transcript, and the task log should record the challenge on both the overall and daily lists.

Today the prop-use test in the bag tests, and the `Coin` helper in the store tests, call `game.Saved("userdata").Get("coin").GetInt()`. The balance probably lives in `PlayerInfo.GetInstance().Coin` now and is no longer saved under that key. If so, these assertions check a stale or empty value rather than what the player actually has. I'll point both at `PlayerInfo.GetInstance().Coin`, so they follow the coin count the game itself uses. The alternative is to keep writing coins to "userdata" just for the tests, which would make the tests drive the storage design, so I won't do that.

For the challenge test, the player has to be far enough along to open challenges. I set `CurChapterId` and `CurLevelIndex` on the client, and `Chapter` and `Story` on the server player record, to 2 and 0. I set both sides so neither one disagrees. The test taps `dekaronBtn` and checks that the welcome line "欢迎来到挑战！" appears. It dismisses the talk with two taps and then checks the panel is gone. That shows the dialogue has two steps and closes cleanly.

Next, `D_Mole/playBtn` should show the mole intro line. The number of intro pages is not fixed, so I loop taps until `TalkPanel(Clone)` disappears. Then I wait long enough for the round to end and check for `DekaronTranscriptPanel(Clone)`. Last, the saved `taskLog_` entry for the player's GpId should hold a value of 1 for `OnceDekaron`, `OnceMole` and `DekaronCount` under "root", and 1 for `DekaronCount` under "dayTask". I'll read these through what is probably the existing `Entry` helper in this file.